Cancelling a spot order on BitGet posts to the wrong endpoints. A regular spot cancel goes to the cancel-replace path, and a price-triggered (plan) spot cancel goes to the modify-plan-order path. So "cancel" calls hit replace or modify operations instead of simply cancelling. Spot cancels, including plan-order cancels, should reach the exchange's actual cancel endpoints.

Today CancelSpotOrder builds its Uri from _restBaseUrl plus "/spot/trade/cancel-replace-order". Its own doc comment says it points at cancel-replace rather than a plain cancel. CancelSpotPriceTriggeredOrder points at "/spot/trade/modify-plan-order". The method names promise a cancel, and the futures side already uses cancel-order and cancel-plan-order paths. So the spot entries are simply pointed at the wrong operations. I will fix only the two Uri strings and rewrite the doc comments to say plain cancel and plan-order cancel. SecurityType Signed and HttpMethod Post stay as they are. The request bodies built elsewhere are probably already right for the plain cancel shape, but whether cancel-plan-order wants more than a bare clientOid still needs a check against the exchange docs.

The tests need updating too. The URI and signature assertions in the account/cancel test should move to "/api/v2/spot/trade/cancel-order". The spot Market and StopMarket rows of the cancel theory should expect cancel-order and cancel-plan-order. The bodies stay unchanged, so the tests pin both the path and that the signed string covers the new path.